The stored install time is read back shifted by the device's time-zone offset. So anything that depends on how long the app has been installed, such as when the review prompt appears, fires hours early or late depending on the zone. The elapsed time should be correct in every time zone.

When no install time is stored, the code writes DateTime.UtcNow formatted with the invariant culture. That string carries no zone marker. On read, it is parsed with only DateTimeStyles.AssumeUniversal. That flag treats the text as UTC, but TryParse then converts the result to local time and returns a Local-kind value. The elapsed time is probably computed against DateTime.UtcNow, so it picks up the device's offset. East of UTC the app looks newer than it is, and west of UTC it looks older. Adding AdjustToUniversal keeps the parsed value in UTC with Kind Utc. That matches how it is written, so the storage format needs no change.

The review-launch test currently backdates the install by 20 days, which is far from any cutoff and hides the offset. I'll move it to 15 days and 30 minutes, which is probably just past the eligibility cutoff. That way a zone shift of even an hour would flip the outcome, and the test checks that the review is still requested.